The update endpoints for zaakinformatieobject links (both the full update and the second update action) take a uuid route parameter and a body. Today they accept a body whose informatieobject URL refers to a different document than the uuid in the route. A link's uuid is the uuid of its informatieobject, so such a request quietly produces an inconsistent update. These mismatched requests should be rejected with a bad-request error.

Both update actions in the controller check only that the body is not null, then authorize with ZrcAuthService.AuthorizeLinkCaseToCaseDocumentUpdateAsync(body.Zaak) and pass the body on to ZaakinformatieobjectenService.UpdateAsync. The route uuid is never compared against the body. A link's identity is its informatieobject's uuid, so a body that names another enkelvoudiginformatieobject contradicts the route. I'll pull the uuid out of body.Informatieobject with Utility.GetUuidFromUrl, using the drcRootUri entry in ServiceContext.ZgwUriDict and the "/enkelvoudiginformatieobjecten/" path segment. If it differs from uuid, I throw BadRequestException. This goes right after the null-body check and before authorization, so a bad request never reaches the auth or service calls.

When Informatieobject is null I skip the check. It may be optional on the second action, and the service or the validation probably deals with a missing value. I still need to check how GetUuidFromUrl behaves on a URL with a foreign root; most likely it returns something that will not match, and the request is then rejected. Tests for both actions should cover three cases: a matching uuid passes through, a mismatch gives a BadRequest with the message text, and a null Informatieobject is not rejected by this check.